In the AI player's bullet-threat check, the variable named `distToPlayer` actually holds a squared distance, not a distance. That misleads readers, as in the later `Mathf.Sqrt` call. Rename it so the name says what it holds, without changing behavior.

The method computes `(playerPos - bulletPos).sqrMagnitude` and stores it in `distToPlayer`. It then compares that value against `10f * 10f`, and at the end takes `Mathf.Sqrt(distToPlayer) < 7f` for HomingMissile or ScrewBullet. Both uses are correct for a squared value, but the name invites someone to compare it against a plain radius or to drop the square root. Renaming it to `sqrDistToPlayer` makes the squared comparison and the later square root read naturally.

I could also swap the final check to `sqrDistToPlayer < 7f * 7f` and avoid the square root. I'm leaving that for now so this stays a pure rename with identical results. The variable is local, so only its declaration and two uses in this method change. Nothing outside the method refers to it, so no test needs new assertions. Existing tests of the bullet-threat logic should pass unchanged.